The "answered" count during a classroom quiz counts every card that has answered, including cards that do not belong to the current class roster. The unanswered figure (class size minus answered) can therefore drop below zero. Only the class's own students should be counted.

Today getQTotal returns COUNT(*) over card_tmp, so every card the receiver has picked up in the running session is counted. That includes cards of students outside the class, and probably stray ones too. The quiz window subtracts this count from CommonClass.StudentList.Count, and its own comment admits the result can go below zero. I want the number to mean "students of this class who answered". So I read the cardIds out of card_tmp and count the roster entries in StudentList whose cardId is among them. I do the matching in code rather than in SQL because the roster lives in memory, not in the database. That is why the DAL now needs ClassroomQuiz.Command.

Counting roster entries, not matched rows, also means a card without a roster entry is simply ignored. The "can drop below zero" remark in the window's comment goes away.

Tests should not depend on getQTotal any more. It now depends on StudentList, and tests that wait for raw cards probably have no roster loaded. So their wait helper should poll getTmpValueList(examId).Count instead. A test of getQTotal itself should load a roster and pin down that a card outside it is not counted.